The tree's coin growth is off by one step. The first group of coins re-reveals a layer that is already visible, so nothing changes on screen, and charging the tree takes one extra group of coins. Every coin group should visibly advance the tree, and the tree should charge one group sooner.

Every time iCoinsInTree reaches a multiple of numCoins while iCurrentCoinLevel is below MAX_COIN_LEVELS, the code queues a layer change on both pSprite_Tree_Charging and pSprite_Tree_Charged. It uses iTreeCoinLayers[iCurrentCoinLevel] and then increments the level. The trouble is that iCurrentCoinLevel points at a layer that is already shown. The existing comment says so: with numCoins 5, coin 5 re-enables layer 3, coins 10 to 50 reveal layers 4 to 12, and only coin 55 charges the tree. That makes the first threshold a no-op and delays charging by one group.

Rather than changing how iCurrentCoinLevel starts or resets, which other code probably depends on, I index the next layer with iCurrentCoinLevel + 1. The guard has to move with it, so it becomes iCurrentCoinLevel + 1 < MAX_COIN_LEVELS. Otherwise the last step would read past the end of iTreeCoinLayers. Once the next index would hit MAX_COIN_LEVELS, control falls into the else branch that charges the tree. With numCoins 5, coins 5 to 45 then reveal layers 4 to 12 and coin 50 charges. The comment needs updating to say that. I still need to check where iCurrentCoinLevel is initialised and reset, to confirm it always points at the current visible layer. A test should pin down three things: the layer each threshold reveals on both sprites, the coin count at which charging starts, and that no index goes out of range at the final level.